CANopen support around FDT/DTM devices and safety devices has gaps. A DTM that subscribes to a node's emergency messages never receives them. Emergency frames cannot be shown in readable form: error code, error register and class are missing. A safety device's safe I/O ranges are not mapped into SRDOs. A device made for a DTM does not get a page for its bus settings. A CANopen DTM from the catalogue cannot be turned into a device description built from its EDS. Each of these should work end to end, with tests that hold the behaviour in place.

Today the FDT service tests call TransactionRequest on the communication service once and assert that it returns true, then wait for the DTM's answer. That works while every request is finished before the next one arrives. Emergency forwarding changes this. The service now has to keep a subscription alive and answer on its own thread, so a request can arrive while the previous one is still being completed. The FDT contract lets the service refuse such a request, and a DTM simply sends it again. I want the tests to behave like a real DTM. I add a small Send helper that spins on TransactionRequest with a fresh communication reference until it is accepted or 5000 ms pass. The existing SDO upload and download test then uses it instead of assuming the first call succeeds.

For emergencies, the DTM connects with an emcyCANId, and the code confirms a subscription only when the frame also carries an SDO request. The test therefore sends an SDOUploadRequest together with a SubscribeRequest, takes the SDO answer, and then expects a SubscribeResponse. After that, each SendEmergency on the node must arrive as one EMCYWrite. It should carry the decimal error code, errorRegister 17 for 0x11, and the manufacturer bytes as hex. I run two codes in a row, which pins down that the subscription is renewed after each message rather than firing only once.

The format provider gets emergency formats taking the eight-byte frame as hex. The error code is read little-endian from the first two bytes. A known code is named directly, as with 8110. An unknown one, such as 8113, falls back to its class, 81xx. The error register is shown in hex with its set bits listed. A frame that is too short gives an empty string rather than an exception, and the test checks that case, along with case-insensitive format names as for the other formats.

For the safety slave, I add a BYTE input range of two signals with index 0x6000 and inverse 0x6001, then save. A transmit SRDO should then be built from the safety profile template that lies beside the program. Its COB-IDs derive from node 5, giving 0x109 and 0x10A, and the mapping pairs each signal with its inverse: 0x60000108, 0x60010108, then the sub-index 2 pair. The SRDO page should list the SRDO and both signals. The add dialog should offer receive SRDOs from the template but not the one already in use. The test checks how many are offered and that choosing the first fills 0x1302.

A device whose description names a DTM should open with only the DTM page. Its optional-device checkbox should write into the GeneralOptions struct on the connector, and the test checks that only FLAG_Optional flips. The catalogue test covers a DTM for the CANopen protocol. It should produce an id of "18-Valve" and write a devdesc into the given folder. That description should carry dtmProgID and take the vendor and product numbers from the EDS. Note the mixed radix of 16#1A and 43, which the assertion fixes exactly.

Beyond the tests, this probably touches the FDT communication manager, the online CANopen node simulation (SendEmergency), the format provider, the safety editor and the DTM catalogue. Those still need a careful look where the tests only infer the behaviour.